The compensator reading and writing for project files (XML and JSON) has no tests. We need tests that build a full compensator entry, read it back, write it and re-read it, so regressions in Read_Comp, Write_Comp and SFRA tuning are caught.

The test helper class Project can already assemble XML and JSON project files from plant, options and per-compensator key strings. What it lacks is a ready-made compensator string. Without one, every test would have to spell out all the keys that Read_Comp expects: TUNING, A0–A3, B0–B3, z0, Qz0, z1, z2, p0, p1, Qp1, p2, gain, Kp, Ti, Td, DCL_Kp and DCL_Ki. If one key were missing, the reader would probably fail or leave a default in place, and that would hide what the test is checking. So I'll add one shared builder that emits every key with fixed, easily traced values: z0 1 kHz, z1 2 kHz, z2 3 kHz, p1 20 kHz, p2 40 kHz.

Tuning and gain stay parameters because the tests need to tell compensators apart. One test checks that the second entry is the one picked, using gain 2 in the Ki/Kp arithmetic. Others check that the neighbouring entries survive a write unchanged. The tests should pin down the chosen index (1-based for XML, 0-based for JSON), that Qz0 comes back as 0 under TUNING 12, and that the untouched compensators stay identical.